Building the menu scene leaves its panels and pop-ups open, whereas the scene file leaves them closed. Each caller of the build, such as the program driver and the menu panel tests, has to close them by hand, and the lists disagree. The build itself should return the menu in its closed state.

Right now MenuScene.Build wakes the scene and returns the MenuManager with every panel still active. Program wraps it in its own Build, which deactivates Garage, the Block panels, stuntPark, areYouSure, PopFuelBar, insuffDollar, loadingTxt, popTimeReward, and four CarSelection pop-ups. MenuPanelTests.Menu closes a shorter list that skips popTimeReward and the car pop-ups, so the tests start from a different state than the program does. The closed state is a property of the scene, so it belongs in MenuScene.Build right after SceneBuilder.Wake, using the full list. Here `cars` is the CarSelection the builder already holds.

With that in place, Program's wrapper goes away. The sceneLoaded handler and startup call MenuScene.Build directly, and the handler sets rebuilt to true. The test helper drops its own loop. A test should check that every listed object is inactive straight after Build and before any Frame.